When an .rrf project file is cut off partway through a price row (for example, it ends inside the tariff field), reading it for Revit should not hang. The wanted outcome is that the data up to the break is loaded and the user sees the usual warning message.

The reader behind RRD_Revit.LeggiDatabase_Revit probably walks the file row by row and expects each price row to close its tag. When the last line stops after the opening tariff tag and never reaches the closing one, the search for the closing tag likely keeps looping. I plan to make the loop notice when there is no more input, stop reading there, keep the rows already parsed, and show the existing warning string 281. I prefer this to rejecting the whole file, because a partly saved project still holds data the user can use. I still need to check whether other tag reads in the same reader can loop the same way.

For the test, I take the saved Prova.rrf and keep every line before the first row that contains the IdEP and tariff pair. I then add that row cut just before its closing tariff tag. The test should check that LeggiDatabase_Revit("A") returns and that the messages it shows include Str(281).